Some SVG icons render wrongly in our drawing code. Three cases go wrong. A mask nested inside a defs block resets the parser to normal mode, so later defs content gets drawn directly. Path data that gives several coordinate pairs after a moveto, or that continues after a closepath, draws from the wrong points. An arc command with too few arguments reads past the end of the data. These should follow the SVG spec.

Right now, opening a mask saves nothing and sets mode to Ignore, and closing it always sets mode back to Normal. If the mask sits inside defs, everything after it until defs closes is treated as normal content. The fix is to remember the mode in place when the mask opens and restore that mode when it closes. A single variable is enough unless masks nest inside masks, which I'm not handling here. For the path parser, the M/m branch sets curPos and StartPoint but leaves cur as "m" or "M". Per the spec, extra coordinate pairs after a moveto are implicit lineto commands, so I switch cur to "l" or "L", keeping the case of cur by comparing it with curLow. A closepath should also put the current point back at the subpath start, so Z/z sets curPos to pg.StartPoint.

For the arc, the parser reads seven numbers and skips any comma tokens between them. So I count the tokens left after pointer that are not ",". If fewer than seven remain, I break out before reading anything, instead of indexing past the end of split. Tests should check: a mask inside defs does not leak drawing; "M0 0 10 10" draws a line; a relative command right after "z" starts from the start point; and a truncated "A" does not throw.